Cheat and tester buttons are available in every build, so an ordinary player can reach them. They should appear only when the host starts the game with cheats turned on. A plain player's build should show none of them. Tests that really rely on cheats, such as the bot moves or filling bonuses, should ask for them explicitly, and the rest should run as a normal player would. Separately, the bonus test only checks that Blast is used up and that lives are unchanged. It should also confirm that Blast actually moves the crystals on the grid.

Today `Play()` in these mosaic tests goes through `LevelMenuTests.Open()`, which builds a `GameRun` with no say over cheats. The tests quietly depend on cheats being on. The bot test presses B, and the bonus test opens the "Cheats" GUI to fill bonuses. Once `StartMono` leaves `CheatEnabled` and `SuperCheatEnabled` off unless the host passes `--cheats`, those tests lose their tools. `GameRun` is gaining a `cheats` flag that sets both fields. `Open` passes it on, so `Play` needs the same optional parameter, defaulting to false.

I give `Play` a `bool cheats = false` and pass it straight to `Open`. The default keeps every other caller playing as a real player would. The bot test, the losing/question test and the bonus test call `Play(cheats: true)`. I opt in per test rather than turning cheats on for all of `Play`. Otherwise a test could lean on a cheat by accident and hide exactly the problem being fixed. Whether the losing test truly needs cheats still needs a look. I keep it on for now so its behaviour doesn't change under me.

The Blast check is currently weak. After the Eye and Area Fill, the test only checks that Blast's Ready marker is gone and that LifeText reads "3". A Blast that moved nothing would still pass. Blast should throw crystals around the centre onto unopened cells of their own colour. The Eye opened some cells far from the centre, so there are crystals that ought to move. I add a `Crystals` helper next to `Count`. It collects the positions of the `CellColorPref` transforms under "GridCenter/Grid" and sorts them, so hierarchy order doesn't matter.

The test snapshots the crystals before Blast and compares after three seconds. The count should stay the same, since crystals are moved rather than created or destroyed. The set of positions should differ. Comparing position strings is coarse, but it is enough to tell "moved" from "stayed put". Other suites also need `cheats: true` wherever they use the Cheats GUI. The editor test should check that a plain run exposes no GUI buttons.